The base view model no longer matches the rest of the app's naming. It still refers to the Revolution tool family and to the tool-message options by older names. Other view models are moving to the current names (Revolution, QX, Accessory for families; retry and packet-logging options), so the base class needs to match. Sending a tool message also always needs a page and an explicit result type. That makes shared reads awkward, such as the RTS live-state read, which has no page. Those reads should be callable with just a parser, keeping the existing retry, pairing and passcode behaviour.

Right now the base view model's SetToolMessage takes a required IToolPage and a non-generic IToolMessageParser, so every caller writes the result type out by hand. It decodes the options with HasFlag on ExecuteRetry, ForceRetry, SendMessageToTool, ForceWrite and IgnoreControllerPaired. After the no-tool check it hands off to Communicator.SetToolMessage. On failure it asks CanRetry and, when a retry is chosen, calls itself again with the same arguments, so the connection, pairing and passcode checks run again. The end-of-run handler and the passcode logic branch on ToolFamily.RevolutionTorqueScrewdriver, and the EOR acks are built from ForceWrite, SendMessageToTool and IgnoreControllerPaired.

The trouble is naming drift plus an awkward signature. The enums are being reworked: families become QX, Revolution and Accessory, and the options become CanDoRetry and CanLogPacket. The Wi-Fi certificate view model already moves to those names, so the old ones here will stop compiling. The flag that was called SendMessageToTool feeds the communicator's last boolean. Going by the new name, that boolean decides whether the packet is logged, not whether anything is sent. I still want to check that against the communicator's parameter, because the old name says otherwise. I'll rename the local too, so canLogPacket says what it does. The comments that mention ExecuteRetry need the same update.

Shared reads are what drive the signature change. I want helpers that fetch the QX current status, fetch RTS dynamic info and set a QX pset active. Writing them out by hand is noisy with the current signature. The RTS dynamic-info read has no page object at all, so the page parameter becomes IToolPage? with a default of null. Page still goes to the communicator as page!. That relies on the communicator coping with null for parsers that build their own request, and it needs confirming for the RTS path. I could change the communicator's signature too, but that spreads the change wider than needed.

For type inference I'll add a second overload that takes IToolMessageParser<TOut>. It forwards to the existing method rather than duplicating the retry loop. Inside it, the parser has to be cast to the non-generic IToolMessageParser. Without the cast, overload resolution would probably pick the more specific generic overload again and recurse forever. The retry recursion in the main method passes explicit <TOut> with a non-generic parser, so it stays on the main path. Both overloads should carry the same default options, CanLogPacket | CanDoRetry, so a caller's retry behaviour doesn't depend on which overload it hits.

The behaviour needs to stay the same. EOR acks still skip the pairing block and the passcode prompt and still don't retry, since they carry neither CanDoRetry nor ForceRetry. The Revolution branch still parses with RtsEorParser. The passcode-required check and the passcode validation keep the same logic under the new family name. Every other caller of SetToolMessage and every ToolFamily reference across the project has to be renamed in the same pass. I'll grep for RevolutionTorqueScrewdriver, ExecuteRetry and SendMessageToTool to find them.

Tests should check four things. A generic-parser call resolves and returns the parsed value without recursing. A null page reaches the communicator and a read still succeeds. Default options still prompt Retry or Cancel on failure and re-run the checks on retry. A Revolution tool still triggers EOR parsing and the passcode check exactly as RevolutionTorqueScrewdriver did before.